The sync window class is hard to read because of some confusing names. The local login flag carries an odd `i_` prefix. The private helper that tells the player the server is busy is spelled "Bussy". The variable holding the seconds since the last sync is called `nowTime`, which reads like a timestamp rather than a duration. I want these names cleaned up so they say what they mean, with no change at all in behaviour. The message key the UI uses must stay exactly as it is, because it maps to existing localized text.

The sync and recover handlers each read `GameManager.Instance.IsServerLoggedIn()` into a local `i_LoggedIn`, then branch on it. When the sync interval has not passed, they clear their button flag and call `ShowServerBussyMessage`. That helper works out how long it has been since `profile.last_sync`, storing the result in `nowTime`. It subtracts that from `serverSyncTime` and shows an error through `TopMsgUI`. The comment above the calculation already treats the value as elapsed time ("600 s gone"), so the name `nowTime` contradicts the arithmetic. The `i_` prefix matches no convention I can see. "Bussy" is a misspelling.

I'll rename the flag to `isLoggedIn`, the helper to `ShowServerBusyMessage`, and `nowTime` to `elapsedTime`. Every rename is local: the flag appears in three handlers, each with its own local, so I change all three. The helper is private (no access modifier) and called from two places in this class, so both call sites move with it. Because the method is not public, nothing outside the class should bind to it by name. I'd still do a quick project search to confirm nothing reaches it through reflection or a string-based Unity message before I call it done.

The one thing I must not touch is the string `"server_bussy_msg"`. It looks like the same typo, but it is a localization key. Fixing its spelling here without also updating every translation table would make the message lookup fail, so it stays as is. If someone wants it corrected, that is a separate change to the key and the tables together. I also leave `serverSyncTime`, `last_sync` and the `Custom.ToInt32` conversion alone, since the arithmetic and types do not change.

There is no new behaviour to test. What matters is that the project still compiles with all references updated. A manual check should show the busy message still appears with the same localized text when a sync is attempted inside the interval. The remaining time should still come out as `serverSyncTime` minus the seconds since the last sync.